In the lure-placement code, the value that holds the latitude 15 m ahead of the player is named as if it were an altitude. This misleads readers about what is passed as the first argument when placing a lure. The name should say latitude, and placement behaviour should stay the same.

The method gets the player's geo position from `ASMController.Get.GetGeoPositionByMap`. It converts latitude to meters, adds 15 m times the z component of the player's normalized forward, and converts back. It does the same for longitude with the x component. Both values then go to `UserLureController.Get.UseLureAtGeoCoordinates`. The math is fine, but the latitude result is stored in a local called `alt`. That reads as altitude, which is wrong for a value computed from `coord.Latitude`. It also makes the first argument of the lure call look like the wrong kind of coordinate.

I'm only renaming `alt` to `lat`, which pairs naturally with `lon`. This changes no values or call order, so nothing else in the file needs to change. The variable is a local, so no other code depends on its name. A test, if one is written, should pin that the lure still lands 15 m ahead: facing +z moves only the latitude, and latitude is passed first and longitude second.